Buying the exclusive item from a shop stand, such as the lucky charm stand in the apartment, needs to work end to end. One interaction with enough gold should take the charm off the stand, charge its price once, put it in the inventory and play the shop's buy sound. A second interaction should find the stand sold out. The game should freeze briefly during the purchase and always unfreeze afterwards, whichever way the interaction ends, so the player is never left stuck.

The purchase routine in BuyExclusiveFromShop loads the UI sound database through a LazyAsset built from GameProfile.UiSoundDatabase. It reads the save with Game.Data.GetAsset<RoadSaveData>(), which probably does not return the live save for the current run. It also pairs freezer.Freeze() with an explicit freezer.Unfreeze() on each exit path: the chest-asset branch that destroys the stand, and the normal end. That pairing is fragile. Any new early exit can skip the unfreeze, and there are already two places to keep in step. The buy also plays sounds.Shop, which is probably not the buy-specific cue.

I will fetch the sound database through LibraryServices and the save through SaveServices.GetOrCreateSave(), the same accessor PurchaseTask uses. That way the gold check here and the spending in the task act on the same save. The freezer is built with the World, and the routine waits one frame instead of yielding on a freeze call. Ending the freeze is left to the using scope, which probably unfreezes on dispose. That covers the chest branch, the missing-item case and the too-little-gold case without a separate unfreeze call in each. I still need to check that FreezeForCutscene really does end the freeze when disposed.

The routine should only check HasGold and hand a PurchaseTask to the global tasks. The task does the actual spending and adds the item to the inventory, so gold is not deducted twice. DelayThenDestroy now exists as an entity extension. The sound database must have a ShopBuy entry. A test should buy the charm at the stand and then interact again. It should confirm the charm is owned exactly once and that gold dropped by the $25 price only once.